FrmCommon fails to build because several of its fields are declared in more than one of its partial-class files. Each field should be declared once. The geofence selection must start as "none" so that a map callback before any row is chosen fills no row.

FrmCommon is split across several partial files. This file declares a set of fields that another file of the class also declares: _fixSMSTableRowCount and _settingGeoFenceIndex. The compiler rejects duplicate members in a partial class. The two copies also disagree. This file sets _settingGeoFenceIndex to -1. The other copy has no initializer, so it starts at 0, and its comment says it points at the first entry before any choice. That 0 is the risk: a map callback arriving before any map button is pressed would fill the first geofence row.

I will keep one declaration in the field-declaration file, set it to -1, and document it as the number (from 1) of the row whose map button was pressed. I will then drop this file's copies. That covers tabPnlGeoFence and the stray fields at the end of the class: chkAllOutput1–3, tabindex and currentTalRowCount. Before dropping each one, I still need to check that exactly one declaration remains elsewhere. A test should confirm that the project compiles and that a map callback before any selection changes no row.